When the company profile dialog opens in Add mode, the configuration block already prepared for the company profile is thrown away. PopulateBlockRelations always supplies its own block, so the caller's block is lost. The service should reuse the caller's block when one is given and create one only when none exists.

Right now the dialog declares companyProfileConfigurationBlock as null and passes it to _inquiriesQuotesOrdersService.PopulateBlockRelations with out. An out parameter cannot carry a value into the method, so the service always has to produce a block itself. The call then uses First to pick the relation whose ConfigurationBlockId matches that block's Id, and it throws if none matches. To let a caller hand in an existing block, the parameter has to become ref so the service can read it and, if it is null, assign one. Keeping out and adding an overload would duplicate the population logic. Changing to ref is the smaller change.

The service signature and every other caller of PopulateBlockRelations must switch to ref. Those callers still need to be found, and each one must initialize its variable before the call. Inside the service, the null case has to keep working the way it does now, and the block that comes back must still match one of the returned relations, or First will fail. Tests should cover both cases. A null block should get a newly created block plus its relation. A provided block should come back as the same instance, with a relation carrying its Id.